When an item unregisters itself from inside its own Synchronize call, the update pass skips the item right after it for that frame. The same kind of self-removal during disposal can break the dispose loop. Items should be able to remove themselves during a pass or during disposal without any other item being skipped and without the dispose loop failing.

Update walks synchronizeList by index while holding the lock on the list and calls each item's Synchronize. removeSynchItem takes the same lock. A C# lock is reentrant, so a removal made on the pass thread, from inside Synchronize, goes straight through and calls List.Remove. That shifts every later entry down by one, and the loop's index then steps past the item that took the removed one's slot. The dispose loop also walks the list by index under the lock, so a Dispose that removes its own item shifts the list the same way. Removals from other threads are not the problem, because they block until the pass releases the lock.

My fix is to have removeSynchItem check Monitor.IsEntered before taking the lock. That tells me whether this thread already holds it, which means the call comes from inside a pass. In that case, if the item is in the list, I overwrite its slot with null and add a null to removeList, so the cleanup after the pass drops that entry like any other null entry. This keeps indices stable by reusing removeList rather than adding a new list of pending removals. Otherwise the call does a normal Remove, and an item that is not in the list is still a no-op. Nulls can now sit in the list during the dispose loop, so that loop needs a null check before calling Dispose. The doc comment on Update should also say that removed items are cleaned up after the pass.

Tests should pin down three cases. When an item removes itself in Synchronize, the next item still runs that frame and the removed item is gone by the next pass. A removal from another thread still works. An item that removes itself in Dispose does not cause a failure during disposal.